When several bills in the company currency are paid as one collective transfer from a bank account held in another currency, the bank line is written with a zero account-currency amount and a zero parity. The payee lines carry no account-currency amount, so there is nothing to add up. The bank line should instead show the total converted into the account currency at the current rate, as a single bank line already does. Without that, the generated entry misstates what leaves the account.

Today the treasury line takes EC_Montant as the sum of the payee lines' EC_Montant. It also takes EC_Devise as the sum of their EC_Devise. It then derives EC_Parite as EC_Devise / EC_Montant, rounded to 4 places. When the bills are in the company currency, the payee lines have no account-currency amount, so EC_Devise comes out as 0 and the parity as 0. I'll compute EC_Devise from the EC_Montant total instead. I multiply it by ParityManager.Instance.GetTauxChange from Program.GetCodeIsoDeviseDossier() to the account's currency, at DateTime.Today, and round it to 2 decimals with MidpointRounding.AwayFromZero. Parity then follows from the totals as before, so it is the rounded EC_Devise total divided by the EC_Montant total, to 4 places, which need not equal the rate to 4 places. Summing the payee lines can't work here because there is nothing to sum.

The division by a zero total is still possible, and the comment keeps saying so. GetTauxChange has to return the right direction of rate for both the host and the foreign side. Its branch where the foreign side is the file currency probably needs the stored rate inverted, so I'll check that alongside. A test should pay FMULLER and FINFOSYS as one collective transfer from the USD account. It should expect "BQ2 512200  1 9110.5 2 9566.03 1.05" as the last new line, which also pins down the away-from-zero rounding of 9566.025.